The drawing code in the planner view is cluttered with casts that do nothing. Every FormattedText built for the week numbers, day numbers, user names and the "Hello Jonas" label passes Brushes.Blue through an explicit cast to Brush, even though it already is one. The same noise shows up nearby in the render dispatch and the coordinate math. The result is harder to read and draws redundant-cast warnings. I want these casts gone, with rendering and behaviour left exactly as they are.

In this file, each FormattedText call passes a foreground brush written as (Brush)Brushes.Blue. Brushes.Blue is a static property that already returns a brush, and the FormattedText constructor takes a Brush, so the cast does nothing. It is only noise, and the IDE probably flags it as redundant. The pattern repeats in four places: the week-number text inside the light-gray ellipse, the day-of-month text when bQuater is false, the user name drawn at rcUserInTable.TopLeft, and the 24-point "Hello Jonas" label near the top right. I drop the cast at each of them and leave the typeface, size, culture, flow direction and draw positions alone.

I could also cache a single blue brush in a field, similar to m_brLightGray. That would change structure, and this is meant to be a cleanup with no change in behaviour, so I keep using Brushes.Blue directly. Keeping the argument lists the same makes the result easy to review.

The same kind of noise sits in the view's render code. There, rcLocal is cast to Rect before being passed to DrawRooms, DrawDataRooms, DrawBehandler, DrawDataBehandler, DrawNames and DrawData. In the time calculation, pt.X gets a (double) cast, and in the row-index calculation g_rcUserInfo.Height is cast to double. I clean those up at the same pass. The casts on integers such as g_iUserWidth stay, though here they do not change the arithmetic either. Removing the other casts changes no types or overloads, so the output should be identical. A test would only need to confirm that the build succeeds and that the rendered header, numbers and names look the same as before, with the same color.